The test helpers that drive the converter's UI from tests (tapping category buttons, pressing keypad keys, reading the result rows) are declared public. That makes them part of the test assembly's public surface even though only the tests in that assembly use them. They should be visible only within the test project so the public surface stays empty of incidental helpers.

The helper class in the PocketMeasureConverter.Tests namespace exposes CategoryButtonIds, Category, Keys and Rows as public static members. Category looks up the button's position in CategoryButtonIds and taps frmMain.Convertor at a computed offset. Keys taps keypad keys one character at a time. Rows finds a TextBoxConv and returns all the controls of its parent, itself included. Nothing about their behaviour needs to change. The only issue is that they are broader than needed for helpers called from other test fixtures in the same assembly.

I am narrowing each of these members to internal rather than making them private, because the test fixtures elsewhere in the assembly still call them. The class's own declaration probably needs a look too, so the accessibility stays consistent. TextBoxConv appears in Rows' return type, so if that type is internal, this also makes the signature consistent. Existing tests should compile and pass unchanged, since no behaviour changes. I still need to check that no other assembly references these helpers.